In Chapter 3, a scrambled stabiliser recording still plays back its real text, such as the student's stabiliser-frequency line, while every other scrambled clip shows the scrambled-broadcast text. Stabiliser clips should show the scrambled-broadcast text too, so all scrambled recordings read the same. They should still carry the STABILISER tag so they can trigger the extension.

Right now the scramble step wraps currentRecord in a new Sequence so the original is left alone. It then checks for the STABILISER tag. Records without that tag get their tags replaced by SCRAMBLED, and their content set to the localized "ingame-scrambled-broadcast" text. Records with the tag skip the whole block, so they keep both tags and original text. The comment even says "tags and text". Keeping the text is the bug. Only the tags need to survive, for the extension trigger. The content assignment should leave the conditional block and run for every record. The comment should say only tags are kept.

I am not adding a second branch or a flag. Moving the one assignment is the smallest fix, and the tag behaviour stays the same. The existing StabiliserRecordStaysReadableWhenListenedTo test asserts the old readable caption, so it has to go. A good replacement test records the stabiliser frequency and listens. It should check that the record still carries STABILISER and that the caption shows the scrambled-broadcast text.